Calling LoadElementClasses with extendedLoading set to true can return a class list that was cached earlier by a plain load. That list lacks the attribute definitions the caller asked for. An extended load should always return classes with their attribute definitions, whatever is already cached.

Right now LoadElementClasses reads "ElementClasses" from _cachingService.GlobalData and returns it whenever it is non-null. The extendedLoading flag is checked only on a cache miss. If an ordinary load fills the cache first, a later extended call gets that lighter set back, and its classes have no AttributeDefinitions. The summary comment even documents this behaviour. I want an extended call to skip the cached result and go to the repository, while non-extended calls keep using the cache. The code after the early return probably still writes its result to the cache. I need to check whether an extended result ends up stored there, and whether that is acceptable for later plain callers. I'll rewrite the comment to say that extended loads always read from the repository.

The test should save a class and one attribute definition and then do a plain load so the cache is warm. After that it does an extended load and asserts that the class has exactly one definition, named WIDTH.